Formatting the EEPROM through the controller never tells the application what happened. The device answers a format request with the EEPROM size and the free space, but the client-side handler only looks for per-block fields such as a block start and size. A format reply never carries those, so the OnFormat event never fires. After a format, subscribers should learn the number of blocks, the free space and the total EEPROM size, the same counts an info query reports. That lets a UI or script confirm the wipe worked without issuing a separate info request.

Right now FormatRespReceived returns unless all five of block_start, block_size, block_is_dev, block_devnum and blockindex are present. It then raises OnFormat with EEPROMListEventArgs built from start, size, isDev and devNum, and it parses the index but never uses it. A format reply describes the whole EEPROM, not one block. On the device side the reply is built after blocks.Clear() and adds eeprom_size and free_space, and I'm having it also add num_blocks. None of the keys the handler requires ever arrive, so the guard always returns and OnFormat is effectively dead.

The payload of a format reply is the same set of counts as an info reply. So the right shape is to change OnFormat to EventHandler<EEPROMInfoEventArgs> and build those args from num_blocks, free_space and eeprom_size. I could pretend a format is a degenerate list entry, but that would mean inventing fake block fields on the device side. I could also add a new args type, but that would duplicate EEPROMInfoEventArgs for no gain. CallOnFormat should take (numBlocks, freeSpace, size) and pass them in the order the info args constructor expects. I should check that order against how the info path already constructs it. The error-handling log message still says "OnList", which is misleading, though it doesn't affect behaviour.

Changing the event's type breaks every existing subscriber to OnFormat, which is probably only a few handlers. Those need a look and an update to the new args type. The guard should stay all-or-nothing, and uint.Parse will still throw on malformed values, as it does elsewhere in this handler. A test should feed a reply with num_blocks, eeprom_size and free_space and check that OnFormat fires with matching values. Right after a format, free space should equal the full size and the block count should be zero. A second test should drop one of the keys and check that no event is raised.